In the MS SQL Server table listing, the schema reported for each table and view is wrong. It shows the owner of the object, not the schema the object lives in. For any object whose schema differs from its owner, the displayed name does not match the actual schema, so lookups and generated queries can fail.

The table-list query fills TABLE_SCHEMA with user_name(o.principal_id). In sys.objects, principal_id is only set when an object has an owner other than its schema's owner, and it is usually NULL. It is also a user, not a schema. So TABLE_SCHEMA probably comes back NULL or shows an owner name that differs from the schema the object is actually in. The query already returns o.schema_id as its own column. Resolving that with schema_name(o.schema_id) gives the real schema name. That is simpler than joining sys.schemas, and I leave the rest of the query as it is.

Because ORDER BY uses TABLE_SCHEMA, the sort order now follows the actual schema names. Any code that treated TABLE_SCHEMA as an owner name, or built qualified names from it, still needs a look. A test should create a table in a non-dbo schema owned by a different principal, then check that TABLE_SCHEMA matches that schema and is never NULL.